The base activity class has misspelled member names: the flag for a minimize dialog that blocks quitting is spelled with "Quiting", "Minimaze" and "Dailog", and the notification-clearing method is spelled "Cancell". They should be spelled correctly so the code reads cleanly and is easy to search.

The base activity exposes a public bool, PreventQuitingOnMinimazeDailogIsShowingNow, and a protected method, CancellUnwatchedNotifications, which cancels every notification through the NotificationManager. Both are misspelled. I plan to rename them to PreventQuittingOnMinimizeDialogIsShowingNow and CancelUnwatchedNotifications and leave their behaviour alone. An alias or an obsolete wrapper that keeps the old names would only keep the typos alive. These are members inside the project, not a public API, so a straight rename is the cleaner choice.

Every caller has to change at the same time. A subclass activity calls the method on the start and restart paths and reads the flag in its resume logic and in OnBackPressed. Its log string repeats the flag name, so that text should change too. The dialog helper sets the flag to true when it shows the dialog and to false in Answer. While I'm in that subclass I'll also rename its OnCreate parameter from sis to savedInstanceState. There are probably other call sites, so I'll search the whole project for the old names. Nothing new needs a test, but the build has to compile cleanly with no old names left.